In mStage, the loop that assigns plates to every level's tiles stores the mLevel in a throwaway-named local, aaa. That makes the code hard to read. The variable should get a descriptive name so the plate setup is clear at a glance. Behavior must not change.

The nested loop walks each entry in LevelPrefabs and then each of its Levels. For each level it gets the mLevel component and reads the length of its Tiles. It then calls SetPlate on every tile's mTile with an array holding BasicPlate and TurnPlate. The logic is fine. The local holding the mLevel is called aaa, which says nothing about what it holds. I'm renaming it to level, which matches the type it holds and the loop's purpose. The same cleanup is happening elsewhere: a misnamed _startTile inside GetEndTileCol, and an unclear isCtainly flag in the character scroll code.

This is a pure local rename, so only the three uses inside the inner loop body change. I should make sure the new name doesn't shadow or clash with a field or another local named level in this method's scope. That is worth a quick check of the surrounding method. No test should need to change. Plate assignment should behave exactly as before, so any existing check that tiles get both plate prefabs still applies.